Several UI test files invoke a form's or control's private event handler by reflection, and each does it its own way. EntrevistaTests has a private Clique helper. SegmentosTests uses an inline lambda. RelatoriosTests, ImportacaoTests and the Dispara helpers in CadastrosTests and CustomizacoesTests call GetMethod directly with slightly different binding flags. The copies drift apart, so some would fail on a public handler while others would find it. I want one shared way to "click" a handler that every test file uses with the same lookup rules, so new tests don't grow yet another copy.

The EntrevistaTests file defines a private shared Clique that takes the target object, a method name and a ParamArray of arguments. It looks the method up with Instance, NonPublic and Public binding flags and invokes it. That file imports System.Reflection only for this. The other test files do the same job in their own ways. SegmentosTests builds a lambda that takes an explicit args array and passes Nothing or a one-element array. The Dispara helpers in CadastrosTests and CustomizacoesTests, and the direct calls in RelatoriosTests and ImportacaoTests, leave out BindingFlags.Public. If a handler in one of the Curric forms is ever declared public, those call sites get Nothing back from GetMethod and throw a NullReferenceException, while the EntrevistaTests copy keeps working. Nothing is broken today, but the code is duplicated and inconsistent.

UiDriver already serves as the shared helper class the tests reach for: Campo finds a control by name and Clica performs a button click through BeginInvoke. A reflective handler call belongs there too. I'm moving the EntrevistaTests version into UiDriver as a public shared Clique with the same signature and the broader flags, because that one is already the most permissive. Because of the ParamArray, the call sites read naturally. A no-argument call simply omits the args. A node click passes the node directly instead of wrapping it in an array. Since UiDriver is Friend and the tests live in the same assembly, Friend visibility is enough.

One alternative is to keep per-file helpers and only align their flags. That still leaves the duplication and invites the next drift. Another is to raise the real control events, for example TreeView.NodeClick, through the controls themselves. The handlers here are legacy-style private methods like Grid2_Click, tvCV_NodeClick and ProcuraDigitada, and some sit on user controls such as CRMATR1, so wiring real events would be far more work than these tests need. I'm keeping the Dispara helpers in CadastrosTests and CustomizacoesTests, because they also call Application.DoEvents after the handler. Their bodies now delegate to UiDriver.Clique.

There are edge cases in how arguments are passed. When no extra arguments are given, a ParamArray yields an empty array rather than Nothing. MethodInfo.Invoke accepts an empty array for a parameterless method, so ProcuraDigitada and the Grid clicks still work. When a single TreeNode is passed, the compiler wraps it into the array, which matches what the old explicit arrays did. Adding Public to the flags can't create an ambiguity unless a form has both public and private overloads with the same name. These handlers probably don't, but GetMethod would throw AmbiguousMatchException if that ever happened. Exceptions thrown inside a handler still come out wrapped in TargetInvocationException, just as before.

Once the helper moves, EntrevistaTests, RelatoriosTests, CadastrosTests and CustomizacoesTests no longer need Imports System.Reflection, so I'm removing those imports. In EntrevistaTests I'm switching every Clique call to UiDriver.Clique, including the ones inside the modal-form callbacks. In SegmentosTests I'm dropping the lambda, and in ImportacaoTests I'm replacing the two TVCargos_NodeClick reflection calls. Other test files may still hold their own reflection calls, which is worth a search.

No new test is needed for the helper itself. The existing UI tests exercise it through every call site: the CV search on ProcuraDigitada, the EA and RE node clicks, the Grid1 and Grid2 clicks in the interview forms, and the cargo node clicks. If they pass with their current assertions, such as CV_colCodPessoa and the saved answers, then the shared helper behaves the same as each copy it replaces.